Several display-text properties on the shipment view model throw exceptions for shipments that are only partly filled in. If a shipment has an empty order-position list, a null order-position list (on client 30001), or no freight payer address, building the info or label text crashes instead of returning something usable. That breaks screens and printouts for new or incomplete shipments. These properties should always produce text. When the first order position is missing, they should fall back to the shipment's own number. A missing position list should count as zero positions, and a missing freight payer should simply be left out.

Several getters in this view model build human-readable text from a shipment. They reach into `ShipmentOrderPosList.First().OrderPos.Order` for the order number and description. The existing guard checks that the list is not null, that `OrderPos` is not null, and that `Order` is not null. It never checks that the list has any elements, so `First()` on an empty list throws `InvalidOperationException`. A shipment that exists but has no positions yet is a normal state, so this crash is reachable in ordinary use.

The same pattern appears in three conditions. One is in the info property that also formats `LocalDateTimeFrom`/`LocalDateTimeTo`. Two more are in the property that pads the customer description. I'll add a `Count > 0` check right after the null check in each one, so evaluation short-circuits before `First()` is called. The existing else branches already fall back to `Number`, with "A# " in one place and "# " in the other, and `customerDescription` keeps its "---" default, so the fallback behaviour is already defined. I only need to make sure it is actually reached. I could switch to `FirstOrDefault()` with null propagation, but keeping the existing shape and adding one more clause changes as little as possible. The list's type exposes `Count` as used elsewhere in the file, so that check should be cheap.

For ClientID 30001, the shipment info string appends `this.ShipmentOrderPosList.Count` with no null check at all. When the list is null I'll write 0, which matches the meaning "no positions" and keeps the line layout the same.

The freight payer block reads `OUFreightPayerAddress.Name1` unconditionally, so a shipment without a freight payer throws `NullReferenceException`. Just below it, the unloading-point block already guards `OUUnloadingPointAddress != null`. I'll follow that style and wrap both the label and the name in a null check. That way the "freight payer" caption isn't printed with nothing after it. The output simply omits that line, which seems better than printing an empty value.

Tests should build shipments in four states: an empty position list, a null position list, a first position whose `OrderPos` is null, and a fully populated one. Each test should check that every touched property returns without throwing. For the degraded cases, the expected output is the `Number` fallback, "---" as the description, 0 as the position count under client 30001, and no freight payer line when the address is null. The populated case should still show the order number and description exactly as before.